The trace-refinement verification in the web-service model checker no longer compiles against the shared common library. Its utility constants, its counterexample trace and its initial steps are now typed against common-library types. The checker still has to run the same depth-first refinement check of an implementation against its normalized specification.

The verification routine builds a StringHashTable sized by Ultility.MC_INITIAL_SIZE. It keeps CounterExampleTrace as a List<Configuration> and pushes InitialStep and InitSpecStep directly as Configuration values. With the shared base probably moving to OBLAVIK.Common, the bare Ultility name no longer resolves here. The inherited trace and initial steps are probably exposed as ConfigurationBase now, which is why these lines stop compiling. I fully qualify the utility reference as OBLAVIK.Common.Classes.Ultility.Ultility, the same way the new NormalizedState and ServiceInvoked code does. A using alias would be the other route, but it risks clashing with the namespace that has the same name.

For the trace, I type the list as List<ConfigurationBase> to match the base field. I cast the initial steps down to Configuration, because the local stack, initSpecSteps and NormalizedState.TauReachable all work on the concrete Configuration. The cast is safe only if this module always produces Configuration instances, and I still need to check that. The rest of the loop, probably the code that adds to CounterExampleTrace, needs a look too. A test should run a small refinement that passes and one that fails, and check that the counterexample trace is still produced.